The player-info tests reach the café in ways that no longer match the game. A player who logs in two days after the last time now sees a homecoming story (Role01_H001) before the café, followed by a reward popup. The player-info test still builds its own bare room. The home-screen start test still expects to land straight in the Room level. Both tests should follow the real flow, so they cover what players actually go through.

Today the player-info test calls GameFixture.StartOffline, loads the story's "continue" into "Room", and steps until the level appears. It then hand-builds a "Room" GameObject and a disabled holder carrying a UiRoom, and assigns UiRoom.uiRoom and UiRoom.roomMain itself. That duplicates the room setup, and it skips the homecoming talk that a two-day loginSpan now triggers. The room tests already have a helper that enters the café properly: it clicks through UiTalk, dismisses the homecoming coins popup, and uses the real Room level built by BuildRoom. That helper is being made internal, so I'll call RoomTests.EnterCafe() and take the room from UiRoom.roomMain. Continuing to fake the room myself would drift from the real level's setup, for example the love progress and role sign prefabs and UiMission, which the real room now depends on.

The home-screen case changes too. Clicking BtnStart now plays the homecoming before the café. I'll step until "Talk" appears in GameFixture.levels, up to 30 steps of 0.1, and assert that UiTalk.eventId equals "Role01_H001". The assertion that Player.myPlayer.arryMasters is not null stays. I'll deliberately not wait for "Room" there, since reaching it would mean clicking through the talk. The room test covers that path and checks that the homecoming plays only once. The rest of the player-info assertions (level, exp, title, greeting) should keep working against the real room.